Many source files in the SYRIVO.Net.BL.KrankenOF namespace carry a long tail of `using` directives for namespaces they no longer touch: Vermittlung, AntragBasis, Bipro.Produkt, exceptions, AnalyseOF.Gesundheit and so on. This clutters the headers, causes unnecessary-using warnings, and suggests dependencies on other modules that aren't really there, which makes it harder to see what each file actually relies on. The wanted outcome is that each file lists only the namespaces and aliases it actually uses, with no change in behaviour.

This file's header currently imports several namespaces that nothing in the body appears to reference. Among them are DM.Vermittlung, DM.Vermittlung.Antrag, BL.AntragBasis, Bipro.Produkt and Bipro.Produkt.Vertrag, BT_TypeLogging, AnalyseOF.Gesundheit, DM.Exceptions, BL.Generisch, KrankenBasisOF, KrankenOF.Eingabe and Global.Applikation. They are probably leftovers from code that was moved or deleted. I want to drop exactly those and keep the ones still in use, including the aliases BT_TypeBeratung, BT_SteuerungBasis, BT_TypeCheck, `Antrag = SYRIVO.Net.DM.Vermittlung.Antrag` and KrankenGlobal.

The main risk is the `Antrag` alias. It points at the same namespace whose plain `using` I'm removing. Code that writes `Antrag.X` keeps resolving through the alias, but any bare type name that came from that namespace would stop resolving. I need to confirm by building that no such bare reference exists. Removing imports can also quietly change which extension methods or type names are visible. If two namespaces both offered a `BT_Tarif`, dropping one might change what binds. The Kompass file shows this concern: while trimming, it adds an explicit `BT_Tarif` alias to keep the reference unambiguous. In this file I'll rely on the compiler to flag anything that no longer resolves.

I'm doing this as a manual sweep across the KrankenOF files rather than a project-wide analyzer setting. That keeps the change reviewable, with nothing but headers touched. There is no runtime logic to test. The check is that the solution builds cleanly with no new errors or ambiguities, and that the existing test suite passes unchanged.